Every time the trade manager starts, the workstation connections, allocations and the "always on top" and "ask before acting" toggles are back to their defaults and must be set up again. They should be kept between runs in a file beside the program. Separately, the protective stop that goes with an order is sent without a quantity, so it does not match the position it is meant to protect.

Right now MainWindow's constructor just calls InitializeComponent, and MainWindow1_Closing only clears notClosing, so nothing the user configures survives a restart. I'll keep a settings.json next to the executable, found through AppDomain.CurrentDomain.BaseDirectory rather than the working directory, which can change depending on how the program is launched. On startup, if the file exists I deserialize AppSettings with Newtonsoft, which the file already uses. If it is missing, the default AppSettings stays. Allocations has to be taken from AppSettings before InitializeComponent so the bindings find it. The workstation entries are rebuilt after it, one WorkstationEntry per stored WorkStationInfo, because AddWorkstationList probably touches controls. TbPinned and TbQuestion get their stored values there too. I still need to check that setting IsChecked fires the handlers that apply Topmost and update AppSettings. An empty file would leave AppSettings null and a corrupt one would make the deserialization throw, and neither case is handled yet. On closing I gather each entry's workStationInfo back into AppSettings and write the whole object out.

In the protected-stop branch the child order copies OrderType, Action and AuxPrice but never TotalQuantity. The fix is to give it the TotalQuantity in scope there. A test should check that the child stop's quantity matches the parent's. Another should check that a WorkstationEntry built from a WorkStationInfo connects and reports its accounts.